The encrypted key for a received invoice changes with the thread culture. Under a culture whose date separator is not a slash, the same invoice gets a different key. The key must come out the same for an invoice on any machine or culture.

Today the key text is the invoice date formatted with the custom format "dd/MM/yyyy", then "*;*", the invoice number, "*;*" and the supplier tax id. That text is passed to Crypto.Encrypt and stored in KeySource. In a custom format the "/" is the current culture's date separator, not a literal slash, so a culture that uses "." or "-" gives a different string. The culture's calendar also formats the digits, so a culture with a non-Gregorian default calendar can even change the year. I format the date with CultureInfo.InvariantCulture. That fixes both the separator and the calendar and keeps the slash form the comment documents. Escaping the slash as a literal would fix only the separator, not the calendar. I also correct the comment, which still says the key text depends on the thread culture.

InvoiceNumber.ToString() may be culture-sensitive too, depending on its type, so it needs a look. Keys already stored from machines running a non-slash culture will no longer match, which probably needs a check or a migration. A test should compute the key under a culture such as de-DE and under the invariant culture and assert that the results are equal.